The data-migration plug-in tests build a fresh agent, store and policy for every session. In the host there is only one agent, and the plug-in's singletons hold on to whatever they first resolved from it, so later test sessions can end up checking a store and agent the plug-in no longer uses. Some assertions also prove nothing. One compares a value with itself, and another always passes whatever the migration category is. The tests should share one agent for the whole run, as the host does, and each assertion should check real behaviour.

Today each test reads state through the session instance: `session.Store.Read()` for app state, migrations and common files, and `session.Agent.IsDisposed` in the terminate test. The session is being reworked so that `Policy`, `Store` and `Agent` are static members of `PluginSession`, created once, with a single `Agent` built from that store and policy. The instance accessors stop existing, so every use in this file has to become `PluginSession.Store` or `PluginSession.Agent`. Without that the file will not compile. More importantly, the tests now look at the same store the plug-in writes to.

The root cause is that the plug-in's singletons keep the plug-ins they resolved from the first agent. A per-session agent means the second and later sessions check an agent and store that the plug-in never touches. I could try to reset those singletons between sessions, but that would drift away from how the host behaves. Sharing one agent matches production. The cost is that state leaks between tests, and the session constructor now deals with that by deleting the store file and unregistering any tracked message time limits at the start of each session.

While I'm editing these tests I also want to fix two assertions that cannot fail. `Assert.Equal(1, ... MigrationCategory == 0 ? 1 : 1)` is true no matter what the category is. I'll assert the category is 0 directly, since the test selects files and settings together. The check that a migration's `Id` equals `status.MigrationId`, after selecting it by that same id, is circular. Instead I'll assert the stored entry's `MigrationStatus`, which is `ECdmReqMsg.InProgress` as things stand. That pins what the store actually records, which differs from `DataMigrationInfo.CurrentMigrationState` reaching `MigrationCompleted`.

The terminate test is the awkward edge case. It disposes the agent, and that agent is now shared. I'll assert `PluginSession.Agent.IsDisposed` is false before calling `TerminateDataMigrationAsync`. That way the test shows the terminate call is what disposes it, and it is not just reading leftover state from an earlier test. Whether other tests that run after it still work with a disposed shared agent probably needs a look, because xunit's ordering within a class is not something I should rely on.

The tests should pin these points. Precheck leaves app state in the shared store. Cancelling precheck clears it and empties the precheck error list. A combined migration reports category 0 and records its status in the store. The summary report leaves exactly one common-file entry with one successful file. Terminate takes a live agent to disposed and clears app state.